Battles built through the line-battle tower unit factory crash when they spawn a tower or static unit. The shared unit-creation path never reaches the tower factory's own unit builder. It gets null for those unit types and then throws. Every unit type that the tower factory supports should spawn correctly through the normal creation flow, and mob units should keep working as they do now.

Today the base factory's CreateBattleUnit is non-virtual and handles only the three mob unit types; anything else returns null. LineBattleTowerUnitFactory redeclares it with `new`, calling base and then switching on unitType for its own kinds. The shared creation method calls CreateBattleUnit from the base class, so it binds to the base version. For tower-factory types, model comes back null and `model.Data = data` throws. The fix is to make the base method virtual and the subclass method an override, so dispatch reaches the subclass wherever it is called. The alternative is to copy or re-route the whole creation method into the subclass, which would duplicate the setup logic. A `new` method is only reached through a reference typed as the subclass, and that is exactly what is going wrong here.

Once these units get past creation, they hit the casts to HeroController and HeroUnitModel. I need to confirm that StaticUnitController really derives from HeroController and that the tower models are HeroUnitModels. If they are not, these casts become the next failure. I will update the comments near the call and the casts to match. A test should run the inherited creation path on a LineBattleTowerUnitFactory instance with a tower-type UnitData and assert a non-null unit of the expected kind. It should also confirm mob types behave as before.